The input log mislabels several aircraft. Button presses on the Salty 747 and iniBuilds A310 panels are logged with a "PMDG777" prefix, so the log claims the wrong aircraft handled them. The 777 landing-light action also reports "Land ON" even though it runs when the lights are already on. Each log line should name the correct aircraft and accurately describe the action.

Four handlers in this file log with a hard-coded "PMDG777, " prefix after calling ExecuteCalculatorCode. Two of them are the Salty 747 button handlers and two are the iniBuilds A310 handlers. The prefix was probably carried over when the PMDG 777 handler was reused for them, so anyone reading the input log to diagnose a press gets the wrong aircraft. I'll change those prefixes to "SALTY747" and "INI310". That matches the short-name style the other handlers already use.

Separately, in the PMDG 777 block, commands[9] is set only when PMDG777Land == 100, meaning the lights are already on. In that state the key toggles them off, so the description should be "Land OFF". The 737 anti-ice entries are labelled ON under the same condition too. The calculator strings and button indices stay as they are; only the labels change. The same copied-prefix problem is being cleaned up in the A380 and Headwind A330 handlers in other files.

A test should press a button on each of the affected panels and assert that the input log contains the right prefix. It should also check that the 777 landing key, pressed with the lights on, logs "PMDG777, Land OFF".